The request and result types for the external-tool execute and complete endpoints carry a "ViewModel" suffix, even though they are JSON request bodies and bridge process reports rather than view models. Rename them so their names match their role in the API contract, without changing their shape or behaviour.

The TestRun view-model namespace defines three classes used only by TestRunController's JSON endpoints. ExecuteExternalToolRequestViewModel and CompleteExternalToolRequestViewModel are bound from the body of the external-tool execute and complete posts. ExternalToolProcessResultViewModel is the process result the local bridge reports back. None of them is ever rendered by a view, so the suffix misleads. I'm naming them ExecuteExternalToolRequest, CompleteExternalToolRequest and ExecuteExternalToolBridgeResult. The last name ties the result to the bridge run that produced it, where a generic "process result" name would not. Properties, defaults and the empty-string initialisers stay as they are.

Because System.Text.Json binds by property names and ignores type names, the wire format does not change. Every reference has to move with the rename. In the controller that means the two action signatures, IsValidProcessResult and CreateExternalToolRemarks. Other references probably exist, such as tests or other partial controller files, and those still need a search. A test should confirm that existing JSON payloads still deserialize and validate the same way.